The outgoing invoice items form (job 25) works out each line's prices and amounts from the price with VAT, the quantity, the discount and the VAT rate. No test covers this arithmetic, so a change to the line calculation could quietly put wrong totals or VAT on customer invoices. I want a test that pins down the computed values for an ordinary discounted line. It should also check the article 32 case, where the line must carry no VAT and the full gross amount stays as the line total.

The sales test class already drives WinForms screens on the UI thread through OnUi. The job 25 form, MatEX_Prodazba_Izlezni_Fakturi_Stavki, exposes its grid DG and a per-row calculation, Matematika_DDVMK_4. The grid uses fixed column indexes. From how I read the form, 4 is quantity, 6 is price with VAT, 7 is discount percent and 15 is VAT rate. The computed columns are 5, 8 to 13 and a few others. I call the calculation directly on one row instead of simulating key presses. Typing would go through event handlers whose firing order is harder to control in a test.

For the ordinary case I use 2 units at 118 with 10% discount and 18% VAT. The net price should come to 100 and the discount amount to 20. The net after discount should be 90, the discounted gross 106.2, the line net 180, the line gross 212.4 and the VAT 32.4. The computed and auxiliary columns start empty, so I zero them first, and the routine probably reads some of them as numbers. The current cell has to be set on a row cell, because the routine probably looks at DG.CurrentCell.

For article 32 I tick chkbox_clen32, reset the price and set the discount to zero, then recalculate. The line total in column 11 should be 236 and the VAT in column 13 should be zero. The gross price then flows into the line total without a VAT split. Asserts use six-decimal precision to tolerate floating point. The form is disposed at the end. No production code needs to change for this.